On the Chart of Accounts screen there is currently no way to review a ledger account's transaction history or print its ledger from the tree. Users have to open separate reports and re-enter the account to see movements and the running balance. The wanted outcome is this: a user selects a ledger node, sees its history with amounts and the current balance on the same screen, and prints that account's ledger straight from there, filtered to the current user's ledger data.

The Chart of Accounts form today supports dragging nodes between heads, finding an account by name, and printing the whole chart through the print preview with a fiscal-year and company selection formula. Nothing on it shows what has happened on a single ledger account. The scripted scenario CoaDragFindPrint ends after the chart print. It is the natural place to extend, because it already builds "Petty Cash D" under "Cash Head D", moves it under "Other Head D", and leaves it findable in Tvw_COA.

I plan to put a history grid and a balance label on the form, plus two commands: one fills the grid for the selected node, the other prints its ledger. I would rather reuse the existing ledger report, Dsr_LedgerAccWOchqDate, than build a new one. It probably works from tmp_accledger rows keyed by user_id, so the print command has to fill that temp table for the selected account and set the selection formula to the user's rows. Reusing it keeps printed ledgers consistent with the rest of the app. The history should treat the account's open_amount as a row, so an account with only an opening balance still shows one line. The balance label has to reflect that amount. The exact label text is still open, so the test should only pin the number.

For the test, I set open_amount to 700 on the newly created Petty Cash D, then select its node and show the history. The assertions are: one row, an Amount cell that formats as 700.00, and a balance label containing 700. After printing, the preview's report type should be Dsr_LedgerAccWOchqDate and its formula should be {tmp_accledger.user_id}=1. The scenario runs as admin, so user id 1 is probably right, but I still need to confirm it.